When the data reader fetches a batch of points, any batches already held back in the reserve are not returned with it, so those points are delayed or never reach the reader. The reader should receive reserved points, oldest first, ahead of the newly fetched points so that the data stays complete and in time order.

Right now the fetch path ends up with a time and data array, possibly empty ones after the fallback, and hands them straight to the caller. Separately, batches get queued into _reserveTime and _reserveData, but that queue is never drained when the reader asks for data, so those points sit in the reserve while newer points go out first, or they are lost. The fix is to drain both queues under the data lock at the end of the fetch block and put their contents in front of the current arrays. This runs after the empty-array fallback, so reserved points are still delivered even when nothing new arrived.

I'll use a helper that dequeues from both queues in lockstep into lists, appends the current points, and reassigns the arrays by ref. It returns early when the reserve is empty, so the common path doesn't allocate. The two queues are always enqueued together, so checking _reserveData.Count alone is enough. Tests should cover ordering (oldest reserved batch first, then the new points), the case where there is no fresh data, and that the reserve is empty afterward so nothing is delivered twice.